Several test names in CoreTests refer to two-letter names like "Ik", "Il", "Xd" and "Dm". Those names no longer mean anything to a reader, so a failing test says nothing useful. The names should describe the behaviour each test checks, in terms of the current API.

Three test methods in CoreTests carry names built on short, unclear tokens. SettingsWrittenByIkComeBackByIl checks that saved settings load back. XdDecodesTheWindowsTexts calls TextResolver.Decode. DmFormatsMinutesAndSeconds checks that TimeFormatter.Format(125*1000) gives "2:05". The bodies already use the readable methods, so only the names are out of step. I will rename them to SettingsSavedComeBackByLoad, DecodeReadsTheWindowsTexts and FormatGivesMinutesAndSeconds. I will not change any body or assertion, and I will not try to read the encoded test string. It stays as it is.

The playback tests have the same kind of name, ListsWrittenByUdComeBackByUg. I will rename that one to SavedListsComeBackByLoadPlayLists so the style matches across files. These are xUnit Fact methods, found by attribute and not by name, so renaming them should not break discovery. Any filters or scripts that select tests by name still need a quick look. Behaviour does not change, so no new test is needed. The existing assertions keep pinning down round-tripping, decoding and the "2:05" format.